In the common region editor, changing a region's ID does nothing. The model refuses every rename, and the panel keeps using the old ID. Renaming a region should work. The panel should then keep showing that region under its new ID, and the region list should show the new name.

Right now CommonRegionModel.SetRegionID always returns false, so the set-ID callback in the panel never gets to run UpdateCurRegionInfo. Once the model really renames, the panel has a second problem. mCurRegionID still holds the old key. UpdateCurRegionInfo looks up GetRegionInfo(mCurRegionID), which then returns null, and the line after next reads regionInfo.ID. The list rows would also keep showing the stale ID.

So when SetRegionID reports success, I assign newID to mCurRegionID, rebuild the list with UpdateRegionList, and then refresh the info panel. On failure I leave the state alone. Failure covers an empty ID, a duplicate ID, or an unknown source. I update the panel state only after the model confirms the rename, because changing it first would break when the model refuses. A test should rename a region through the editor and check two things: the model finds it under the new ID, and the ID field shows that ID. The existing screen test that expected the refusal needs adjusting.